The Excel import looks up each row's customer code, item code and unit name by pasting the cell text into the SQL after escaping it. The other lookups and saves in the project are moving to parameterised queries. This one should too, so spreadsheet text reaches the database only as a value. The import's behaviour must not change otherwise. Rows whose customer or item/unit is unknown still go to the failed list with the same reason.

For each row, the import builds the customer lookup on m_supp_cust with QueriCari and runs it through HasilDataScalar. The kode value is escaped with MySqlHelper.EscapeString and concatenated into the query. The item lookup joins m_barang, m_barang_detail and m_satuan, splices in the escaped kodebarang and nama_satuan, and fills a table through LoadTable. The module already has BacaTabel, which takes @p0, @p1… placeholders with a ParamArray of values. It runs them on its own connection with the same settings as BukaKoneksi. Using BacaTabel for both lookups removes the escaping and matches how tambah_ksg is being reworked. I'd rather not extend QueriCari or HasilDataScalar to take parameters; another string-building layer isn't worth it.

One subtlety: HasilDataScalar returned a string directly, and the failure check tests idcust = "". So I read the customer result as a DataTable and map "no rows" to an empty string. That keeps the "Customer tidak dikenal" versus "Barang/Satuan tidak dikenal" branch as it is. The item lookup keeps its limit 1 and the same columns, so later uses of dtBarang are unaffected. BacaTabel opens a fresh connection per call, twice per row now, which should be acceptable for an import. A test should import a sheet with one unknown customer, one unknown item/unit and one good row. It should also include codes containing quotes or backslashes, and check that each row either resolves or fails with the right reason.